When the resource seeder skips the resource manifest, the warning it logs puts the version stamp file name where the reason belongs and the refusal reason where the path belongs. The warning should show the actual reason and the actual path in their proper places, so operators can tell why seeding was skipped.

The warning template reads "{Reason}" then "{Path}". The call passes VersionStampFileName first and versionStampRefusal second. Structured logging binds arguments by position, so both the rendered text and the Reason and Path properties end up swapped. Reversing the two arguments fixes both at once, which is better than renaming the placeholders to match the wrong order. A test should capture the logged properties and check that Reason equals the refusal string and Path equals VersionStampFileName.

In the same file, RemoveDirectoryConfirmedUnder calls RemoveTreeUnder with a `ref fault` argument. That helper's parameters are probably being reshaped alongside other signature changes in the project, such as ReadJson gaining an extra argument. The call will pass directoryPath as the fourth argument instead. Once that happens, the local fault is never assigned, so the ExceptionDispatchInfo.Throw branch can no longer fire. I still need to check how RemoveTreeUnder now reports failures, and whether that local and the rethrow should stay. A test should delete a tree that contains an undeletable entry and confirm the failure still surfaces to the caller.